When a new GNSS fix comes in, the NMEA output is transmitted, but it is never filled with the main antenna's current position. Downstream devices listening to that output get stale or empty sentences. The output should repeat the main antenna's fix, including time, position in degrees, altitude, satellite count and fix mode.

Right now, when `updated` is true, the loop updates `OrWorkRecorder` and then calls `OrNmeaOutput.Transmit(main.TOW)`. Nothing assigns the data that is sent, so the transmitter probably repeats whatever was set last, or nothing at all. The fix is to fill in `OrNmeaOutput.UTC` and a fresh `GPGGA` from `main` just before `Transmit`. The sentence should come from the main antenna, not some blended tractor position, because the output is meant to mirror the receiver. `main.geoPos` holds lat/lon in radians, as its use here implies, and GGA expects degrees, so I convert with 180/π. Altitude, `NrSV` and `Mode` pass through unchanged.

I build a new `GPGGA` on each fix rather than mutating a shared one, so a sentence can't mix old and new fields. A test should feed a known fix and check that the GGA latitude and longitude come out in degrees, that the UTC matches, and that nothing is sent when `updated` is false. Elsewhere, GeoConnect now connects at startup when `HasDigi`. That is separate from this.